The typed dataset classes in kanban.Management.DB, such as TELRODOR_JGZS, ds_CGDD, ds_XSDD and ds_WXYW, are split across several partial files. The project no longer compiles because the same class-level attributes, and a row field, are declared more than once. It should build again, with no change to how the datasets behave or serialize.

Each partial declaration of TELRODOR_JGZS repeats the full set of generator attributes. That set includes Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. The compiler merges attributes from all partial parts, and none of these allow duplicates, so every extra copy is an error. The nested v_gh_worksheet_detailRow has the same problem with its GeneratedCode attribute. Its field tablev_gh_worksheet_detail is probably also declared in another part, which gives a duplicate member error. I'll strip the repeats from the secondary parts rather than merge the files, since merging would mean a much larger reshuffle of generated-style code.

The one thing I must protect is that exactly one declaration still carries each attribute. I still need to check which part keeps them, probably the main dataset file. Otherwise Serializable or XmlRoot("TELRODOR_JGZS") quietly disappears. The same check applies to ds_CGDD, ds_XSDD and ds_WXYW, and to any nested table or row classes. I also need to confirm that the remaining tablev_gh_worksheet_detail declaration is the one the row's accessors use. A test should pin down that the build succeeds and that typeof(TELRODOR_JGZS).IsSerializable stays true. It should also check that the XmlRoot element name is unchanged.